Creating the "after opening the fiscal day" event args with the parameterless constructor depends on an initialiser that the class only claims lives in another part of the partial class. It should be defined here. A freshly constructed instance should hold empty text and zero/default values rather than nulls.

The parameterless constructor of EcfDepoisAbrirJornadaFiscalEventArgs runs Inicializar. Its comment says that method is declared in another part of this partial class, so this file alone does not say what a new instance contains. I want the initialiser defined next to the constructor. The sibling event-arg classes are getting the same treatment. Some of them use an instance Clear method, but this constructor already calls Inicializar. So I keep that name and make it a private static method taking the args instance, which is probably how the constructor passes itself in. The constructor then needs no change beyond its comment.

The method covers every property. ValorFundoDeCaixa, Coo, Gnf, Cer, Grg and NumeroUsuario go to zero, and DataHora goes to default(DateTime). NumeroFabricacao, LetraMf and Modelo become string.Empty, not null. That matches the full constructor, which already coalesces a null letraMf to String.Empty. I still need to check the other partial part so Inicializar is not declared twice. A test should build an instance with no arguments and check that all three strings are empty, not null, and that the numbers and date are at their defaults.